Several test classes each build their own returning-player profiles, write and read PlayerPrefs.json by hand, split output into looks, and format "seconds ago" timestamps. The battle-item tests also repeat the route into battle and the in-process route to the floor. These copies have drifted apart: different fields, different starting states, different ways of reading prefs. The result is noisy test files and fixtures that disagree about what a returning player is. The tests should share one way to do each of these jobs, so every test starts from the same kind of player and says only what is special about it.

Today BattleItemTests carries its own Profile(lollipops, items, extra). It writes a complete PlayerPrefs.json: FirstLogin 1, idUser "tester", CurrentStage 1, heartCount 5, the lollipop count, lastTimeAddHeart set to now, and an item string that defaults to "1:2|2:2|3:2|". The extra argument is a raw JSON fragment spliced onto the end. Its Play prepends a private ToBattle string and splits the run output on "> look". Prefs parses the file into a JsonNode. BattleTests has a near twin of Profile(stage) with different field values, and the hearts tests seed through a first run and then merge values in with Set. The settings tests have Returning, Looks and Swipe. Classes also format their own timestamps, like AdsViewedAgo in the hearts tests or the inline DateTime.Now.AddSeconds(-secondsAgo) in LollipopAdComesBackAfterTheDelay. None of this is a bug alone. It is duplication, and each copy defines "returning player" a little differently.

My plan is to make GameRun the one home for these pieces. GameRun.Profile takes a JSON object of overrides, and null means no overrides. GameRun.Prefs(dir, key) reads one value, and GameRun.Prefs(dir) returns the whole text for the regex assertions. GameRun.SetPrefs, GameRun.Ago, GameRun.Looks and GameRun.Swipe cover the rest. Taking a JSON object is better than keeping the positional (lollipops, items, extra) shape. The extra parameter already shows that positional arguments don't scale, since the ad-timer test had to hand-splice a fragment. With an object, each test names exactly the fields it cares about, such as LollipopCount 25 with Items "1:0|2:0|3:2|", or an Items string plus Timer_LastViewAdsItem built from GameRun.Ago(secondsAgo).

For the battle route I can reuse BattleTests.Play(dir, 1, commands) instead of keeping ToBattle. For stage 1 it issues the same commands: wait 6, click dish 1, wait 1, btnPlay, then wait 7. It now returns GameRun.Looks of the run, so BattleItemTests only keeps its extra trim at "\n> ". Otherwise a look would pick up the commands after it. JellyKeepsGhostsOutOfItsFruitCell repeats the check of "is the active scene HomeSceneShare, then click btnPlay, otherwise load FloorScene", so that moves to InProcessGame.ToFloor(). With all this gone, System, Globalization, IO and Json.Nodes are no longer needed here.

The edge case I have to watch is the starting state. Several battle-item tests now pass "{}" and rely on the shared profile to give a player on stage 1 with 5 hearts and two of each item. ItemsJob uses all three items. GummyCandySavesTheHeroOnce uses the gummy. PauseJob expects SettingLocalSound and SettingLocalMusic to end at 0. If GameRun.Profile seeds by a first run, as the hearts tests' old Profile did, I need to check that the seeded stage, hearts and Items match those assumptions. If they don't, either the shared default sets them or these tests pass them in. LollipopCount assertions also depend on the starting count: ItemShopJob sets 25 and expects 10 afterwards, so the default must not interfere. Timestamps from Ago have to keep the invariant-culture format the game parses, or the 610-second ad case will flip.

The other test classes change along with this one. BattleTests drops its Profile and Prefs. The hearts tests call GameRun.Profile, SetPrefs and Ago. The settings tests use Profile(null), Looks, Swipe and Prefs(dir). Any other caller of the removed helpers, including other users of BattleTests.Profile, still needs a look.

No behaviour of the game changes, so the existing assertions are the check. Every fact in these tests should pass unchanged, including the final prefs values "1:3|2:0|3:2|" and 10 lollipops, the shown/hidden ad button around the delay, and the jelly keeping ghosts out of its cell. If any of them fails, the cause is most likely that the shared fixture's default player does not match what that test assumed.